The test fixture's teardown disposes every open form except the document form. Now that tests dock the navigator into the document form, that sweep also disposes the docked panels. The panels belong to the form's managers and should go with them. Teardown needs to leave them alone so the form's own shutdown releases them cleanly.

At present, Dispose first calls CloseGARLARADocument on the form. It then takes every entry in Application.OpenForms other than the form itself and disposes it. The intent is to sweep up leftover popups such as menus and editors. The new tests run the NAVIGATOR command, which docks the navigator window into the form through its DockManager. A docked WeifenLuo DockContent is itself a Form, so it shows up in Application.OpenForms and gets disposed here too. Its owner, the dock manager, probably still holds it and expects to tear it down later. Disposing it first risks double disposal or errors when the form's managers shut down.

I'll narrow the filter to skip anything that is a WeifenLuo.WinFormsUI.Docking.DockContent, and I'll add a note to the comment that the docked panels go with the form's managers. I'm filtering by type rather than tracking the navigator specifically, because the events window and other contents would hit the same problem. A test should run the navigator test and then let teardown finish without throwing. Whether the managers really dispose their docked contents still needs a check.